Tapping a marker on the Android map never shows its info bubble with the marker details; the default window or nothing appears instead. Marker taps should open the app's custom popup the way they are meant to, since users depend on it for marker information.

In the map renderer's setup, NativeMap.SetInfoWindowAdapter(markerPopupAdapter) is called before markerPopupAdapter is assigned. A few lines later the field gets a new MarkerPopupAdapter built from PelratiaEnvironment.Context. So unless the field already held an adapter from an earlier run, the map is given null, and the adapter created afterward is never passed to it. Assigning the field alone does not help, because the map keeps the reference it was handed. The custom info window is therefore probably never used.

The fix is to create the adapter right before the SetInfoWindowAdapter call, so the map receives the live instance. I could call SetInfoWindowAdapter again after the construction instead, but moving the construction up is smaller and keeps all the setup in order. The comment says a guard makes later calls do nothing, so this block runs once per map. Nothing else should need to change. A test should check that tapping a marker shows the custom popup.